The support button in the settings opens a ZDKUI that is only a bare component. Its help-center panels, tabs, ticket editor and buttons are never wired, so support can't be exercised in the hosted game. Support should work end to end: browsing help, writing and keeping a ticket, and falling back to mail.

Right now the services scene creates "ZDKUI" with just a RectTransform and the ZDKUI component. None of its serialized fields are set: zdk, helpCenter, closeBtn, the tab buttons, the list and view panels, the ticket input and buttons, the styles and the prefabs. Anything that opens the help center would reach nulls. Building that whole tree inline here would bloat a method that only lists services. So I'm moving it into a ServicesScene.ZendeskUI(parent) builder next to the other scene helpers, and this call site becomes one line.

The builder has to keep the object inactive while it adds ZDKUI and sets its fields, so Awake sees a complete component. The prefabs have to sit under an inactive parent. The ticket send and back buttons need the listeners the Editor would wire. Tests should cover opening the help center from settings and sending a ticket that appears in the list. They should also check that the tickets tab logs a mailto OpenURL and that closing removes HelpCenter. With USE_ZENDESK_CLIENT set to 0, support should go straight to mail.